The panel that tells users their subscription or license has expired builds its message by passing the product name into the localized text formatter with an explicit cast to object. The cast adds noise and makes the two calls harder to read than the similar formatting calls around them. I'd like these calls tidied so the product name is passed directly, with no change to the text users see in the expired label for either the subscription or the non-subscription case.

In LicenseExtensionPanel, the branch that sets up the expired state picks a title, an expired message and instructions depending on isSubscription, online and codeInputAllowed. In both the subscription and non-subscription branches, expiredLabel.Text comes from LocalizedText.Format with an encoded key from StringDecoder.a and the product name from this.SkinHost.Context.License.ProductName. Only that argument carries an explicit (object) cast. The other Format calls nearby take just a key. The cast is leftover clutter, and it makes the two lines look as if they need special handling when they probably don't.

My plan is to drop the cast in both places and leave everything else as it is: the keys, the branch conditions and the title and instruction assignments. I'm not adding a helper or restructuring the branches. That would be a bigger change than the tidy-up calls for, and the two branches already differ only in which keys they use. I'm leaving the encoded keys untouched.

The one real risk is overload resolution. If LocalizedText.Format takes params object[] after the key, a string argument lands in the array the same way the cast object did, and nothing changes. But if Format has an overload that takes a specific string parameter, or a generic one, removing the cast could bind the call to a different method. So before making the change I need to look at Format's signatures and the declared type of ProductName. A test should pin down that expiredLabel shows the same formatted text, with the product name substituted, in both the subscription and non-subscription expired states.